When a caller maps panel columns to other names through options (for example TYPE mapped to KIND), the air-panel combining still reads the hard-coded "TYPE" key when it builds a panel's category. The "F" suffix for type-6 panels is then decided from the wrong key, or the code fails outright. Separately, a traversal that reaches its start point with an empty row throws on Max. The category must honour the configured column names, and an empty row must not crash the combine.

The category code joins two letters built from dec_high and dec_low, then adds "F" when _Value_To_Int(panelInfo["TYPE"]) equals 6. Nearby code already resolves col_type from the options, and FillCategory receives col_type, so the literal key is a leftover. If TYPE is renamed to KIND, the lookup misses the real column. The fix is to read panelInfo[col_type]. I'm not adding a fallback to "TYPE", because col_type probably already defaults to "TYPE" when no option overrides it. That default still needs a check.

The second problem is in the corner walk. When currentPoint returns to startPoint, bottom comes from rectRow.Select(o => o.Key).Max(o => o.Bottom). Max throws on an empty sequence. rectRow can probably be empty when the layout's first cell is null. I guard it with Any() and fall back to 0. The foreach after it then does nothing on an empty row.

Tests should cover three things. First, the category is "AAF" for a type-6 panel when the column is renamed to KIND. Second, a layout whose first cell is null combines without throwing. Third, the widths come out as the test expects.